The printed coupon's line "Valor aproximado dos tributos deste cupom R$" shows the wrong tax amount when the machine's regional settings do not use a comma as the decimal separator. The amount should come out correct, with a comma separator, whatever the host culture.

Today the code takes vCFeLei12741, turns the dot into a comma, and passes the result to Convert.ToDecimal without a format provider, so it is parsed under the current thread culture. On a machine whose culture uses a dot as the decimal separator, the comma is probably read as a group separator. A value like "1.23" becomes "1,23" and parses as 123. The later ToString() also follows the current culture, so the printed separator changes from machine to machine. The formatoDecimalVirgula provider probably already exists in this class for other amounts, and I should confirm that it is a NumberFormatInfo with a comma decimal separator.

The fix is to pass formatoDecimalVirgula to both the Convert.ToDecimal call and the ToString call, so that parsing and printing no longer depend on the host. Another option is to drop the Replace and parse the XML value with the invariant culture. That would still need a comma format for output, and it would break with the pattern the rest of the file probably follows. A test should run under both en-US and pt-BR and check that "1.23" prints as "1,23". It should also cover whole numbers and a value above one thousand.